Picking "Lock axis" under Separate Nodes or Separate Days in the chart window while that mode is off does nothing. The Lock item is checked from the start, so the click reads as a request to turn the mode off. Choosing Lock or Float while the mode is off should turn the mode on with that axis choice.

One handler serves the parent item and its Lock and Float sub-items in each menu: separateNodesToolStripMenuItem_Click for nodes and separateDaysToolStripMenuItem_Click for days. It flips the clicked item's Checked and then branches on the result. Because Lock starts out checked, the first click on it unchecks it and sends control down the off path, so the mode never comes on. Float starts unchecked, so clicking it already turns the mode on, but only because of its starting state.

I will base the new state on both the clicked item and its parent: Checked becomes Not (Checked And parent.Checked). While the parent is off, any sub-item click turns the mode on. While it is on, clicking the checked item turns it off and clicking the other item turns it on. For the parent item itself the expression reduces to the old toggle, so its behaviour stays the same. I prefer this to resetting Lock's initial state, which would lose the default axis choice. A test should click Lock with each mode off and assert the mode turns on, and click it again and assert the mode turns off.